The ControlPanel virtual-scrolling layout routine still computes a scroll distance and a refill count and keeps track of the last scroll offset. Nothing uses these values except a debug print, and the comments around them suggest logic that no longer runs. I'd like that dead bookkeeping gone so the routine is easier to follow. Scrolling and recycling must behave exactly as they do now.

In the layout routine, `CurIndex` comes from `CurTop \ Me.SubHeight`. The routine then computes `Distance` as `CurTop - Me.LastTop` and `CurAmount` as `Min(Me.LastIndex - CurIndex, Me.ArrayControl.Length)`. Neither value feeds the recycling loop or the reset branch; they only appear in the `Debug.Print` line. `Me.LastTop` is written in both branches, to `CurTop` when recycling and to 0 after a reset, but the only read is in `Distance`. The comments about refilling "2 controls" and about measuring the next `Distance` from 0 describe behaviour that doesn't exist, which is misleading. So the plan is to drop `Distance`, `CurAmount`, both `LastTop` writes and those comments, and trim the debug output to the values that still matter.

I keep `Me.LastIndex = CurIndex`, because that assignment is what turns the ring on the next call. It is tempting to also remove the reset branch's handling, but only the `LastTop` write there is dead; `VisibleCount` still has to be updated. Once this is done, the `LastTop` field declaration probably has no readers left, and that still needs a look across the project before I remove it. A check should confirm that scrolling up, scrolling down, and a data count below the pool size bind the same items as before.